Two graph-flow runtime bugs. The "add relic to museum" special event never adds the item to the museum. Reloading saved graph data duplicates the one-time node entries on each reload. Relics should appear, and reloads should restore exactly the saved one-time state.

The event switch matches "special_addRelicInMuseum" in mixed case. Every other label near it, such as "show_middle_comics", is lowercase. That suggests the key is lowercased before the switch, though I still need to check where the key comes from. If it is lowercased, this case can never match, and NS_AddItemInMuseum is never invoked. Writing the label in lowercase fits that convention. Changing how the key is normalised would risk breaking the other cases.

In both reload paths, the code copies each entry of reloadData.oneTimeNodeDataList into item.data.oneTimeNodeDataList without emptying the target first. Entries already present stay, so each reload adds duplicates or keeps stale entries. Clearing the target list before the copy loop, in both places, makes the result match the saved data.

Tests should cover two things. Firing the relic event must call the museum callback. Reloading the same data twice must leave the one-time list the same length as the saved list.